The outside test suite, meant for checks around the app's edges such as whether the ad controllers are enabled, also holds two TC-match scenarios plus a setup helper that boots a full match against the weakest paying opponent. They don't belong in this suite and make it depend on full TC game flow. They should come out, leaving the remaining outside checks as they are.

Right now the class ends with a static StartTCMatch helper that boots TCScenes, sets AILevel and Checker in PlayerPrefs, starts a game from TCMenu and waits for the board to report the game started. Two facts use it. One zeroes the player's points, sets UndoFree, presses undo and expects the internet-not-stable canvas instead of the stamp shop. The other leaves through ShowAdsMenu and expects TCMenu to become the active scene. Neither is about the outside concerns the rest of the class covers. Both are full scene-driven match scenarios that probably belong, if anywhere, with the TC tests. The TC test class is being trimmed in the same pass, so I'm not moving them there. I'm simply dropping them.

I remove the helper along with the two tests, since nothing else should call it. I still need to check that no other fact in the class relies on StartTCMatch. I'll also look over which usings, such as the scene-management one, end up unused. Harmless, but worth tidying if nothing else needs them. The ad-controller assertion just above stays untouched, and the class should still compile and run on its own with the remaining facts.